When the tutorial is active and not yet finished, the camera setup starts the tutorial at the wrong moment. It opens at once after the intro, over the last intro line, and it is delayed when no intro has played. Without an intro it should open immediately. After the intro it should wait until the final intro line has finished.

Right now the branch in CameraController runs when PlayerData.IsTutorialActive is true and TutorialComplete is false. Inside it, the tutorial is shown and PlayTutorial is called right away when IntroComplete is true. Otherwise DelayTutorial is started. That is backwards. Having IntroComplete set means the intro has just played and its last line is probably still running, so that is the case that needs the delay. When the intro has not played, nothing is in the way and the tutorial can open right away. The old comment even says "intro not yet complete" for the delayed branch.

The simplest fix is to negate the condition and keep both branch bodies as they are. I'll also rewrite the comments so they describe the new timing. I'm not changing DelayTutorial itself. The comment mentions 4 seconds, but I should still check whether that delay really covers the last intro line.

A test should cover both states of IntroComplete. With IntroComplete false, the tutorial controller should be shown immediately. With it true, the tutorial should appear only after the delay. It should also confirm that nothing happens when TutorialComplete is already true.